Several map tests repeat the same five-step sequence to bookmark the player's base: tap the cell, wait for the base popup, press its favourite button, wait for the edit-favourite window, then press add. This duplication makes the tests noisy and fragile to UI changes. Collapse it into one shared step.

In this test, and in at least one other map test, bookmarking the base at (360, 700) is spelled out inline. The test calls TapCell, waits for WindowId.MAP_PLAYER_BASE_INFO, clicks "PlayerBasePopup(Clone)/_favouriteButton", waits for MAP_EDIT_FAVOURITE and clicks "_addButton/_button". If a button path or the window order changes, every copy has to be edited. The test helpers already offer extension methods on StartRun, such as SendMarch for the tap, popup and send flow. A matching BookmarkBase(x, y) extension there fits that style better than a private helper in each test class.

The helper keeps the same Assert.True calls on each wait and click, so a failure still points at the step that broke. Each caller then drops its five lines for a single call. Everything after that stays as it is: the RunUntil that looks for "Favourite (360, 700)" and the single ViewLoader check here, and the WaitRequest("mapAddFavorite") and favourite checks in the other test. No new test is needed. The existing tests should pass unchanged, which shows the shared step behaves like the inline steps it replaces.